The element properties popup (ShowProprieta) prints the element type with a plain enum-to-text conversion. If the type enum has several names for one value, the line can show an unexpected name. The "Tipo:" line should always show the expected, stable name for each element kind.

Right now ShowProprieta starts its text with "Tipo: " plus TypeElement.ToString(). Elsewhere in the project, enums carry alias names that share a numeric value. For such a value, ToString (and XamlWriter) may return any of its names, so the output is not stable. I still need to check whether ZentazoElementType has aliases now. Even if it does not, the same pattern is being hardened in the composer's txtTipoComp text and in the FxTool panel title. The properties line should not depend on which name the runtime picks.

I am mapping each known member (Foto, Text, TextPathInfo, TextPathDorso, WeekElement, NoteElement, TextPathTitle) to a literal name. Any other value, including a cast integer or a future member, falls back to ToString, so nothing throws. Enum.GetName has the same ambiguity. Removing aliases could break callers that use those names, so an explicit mapping is the narrower fix. A test should check that each listed member yields exactly "Tipo: <name>" on the first line, and that an unlisted value still produces some text.